In the Menu script, the code that checks the player's id against the downloaded ban and VIP lists, and the code that reads the best wave and lifetime scores from the leaderboards, uses local variable names that say nothing about what they hold: a list called `LineTmp` and an integer called `test_output`. That makes these routines harder to read and review than they need to be. Give these locals names that describe their contents. Nothing else should change: list matching, console messages, account types and the values stored and displayed must stay exactly as they are.

Right now, when `ban_list` or `vip_list` reports `isDone`, the menu splits the downloaded text on the newline character into a `List<string>` named `LineTmp`. It walks it by index, comparing each entry to `gamer.GamerId`. On a match it prints a message and sets `GameData.account` to "Cheater" or "VIP", then updates `account_type_icon` if one is assigned. In the two `LeaderboardAndRank` success callbacks, the rank score is turned into a string, parsed with `int.TryParse` into a local called `test_output`, and the result goes into `GameData.high_wave` or `GameData.high_score` before the `wave` or `score` text is refreshed. The logic is straightforward, but `LineTmp` reads like a leftover scratch name and `test_output` reads like debugging code, not the player's best result.

I'll rename `LineTmp` to `lines` in both list blocks and rename `test_output` to `best_wave` in the waves callback and to `best_score` in the lifetime callback. Each `lines` declaration sits inside its own `if` block and each parsed integer sits inside its own anonymous delegate, so reusing `lines` in both blocks cannot collide. Giving the two integers different names still helps, because each name then matches the `GameData` field it feeds. I'm leaving `CleanWaveScore` and `CleanLifetimeScore` alone: they already describe their contents, and changing their casing would widen a change that is only meant to clarify the unclear names.

This must stay a pure rename. The split character, the loop bounds, the equality check against `GamerId`, the printed text, the account strings, the `TryParse` call and the failure delegates that show the stored local values all keep their current form. The existing comments above the ban-list check and the leaderboard calls describe behaviour I am not touching, so they stay as written. All the renamed locals are declared inside these methods, so no other code should need edits, though a quick build will confirm that.

There is no new behaviour for a test to target. Any existing coverage of account-type detection and of leaderboard score handling should pass unchanged. That means a player id present in the VIP text still gives "VIP", an id in the ban text still gives "Cheater", and a successful rank response still stores and shows its score. A compile and one pass through the menu's online path is the main check.